The archive status log reports misleading totals. After each file it prints "Total Files Copied" and "Total Size", but a copy that fails still counts toward both figures. Also, the size total carries over from earlier runs in the same session, so a second archive run shows megabytes it never copied. Both archive paths behave this way. The totals should reflect only files that actually copied during the current run. Operators rely on these numbers to judge whether an archive run did its job, and today they can overstate it.

Right now both archive routines zero FilesCopied at the start of a run but never touch totalSize. A leftover comment even notes that the MB figure adds up over every run in the session. Inside the copy loop, each file starts a FileCopyAction. The form polls it with Sleep and DoEvents until it is done, then checks hasErrored. On error it writes the exception and the source and destination paths to lstStatus. After that, whatever happened, it disposes the action, adds fiSourceFile.Length to totalSize and increments FilesCopied. So a failed copy is logged and also counted as a success.

The fix is small. I reset totalSize next to FilesCopied at the top of each run. I also move the two increments into an Else branch of the hasErrored check, so they run only when the copy did not error. FileCopyAction never throws: it captures the exception and reports it through hasErrored and Ex. That makes the branch the natural place to decide. Counting after Dispose and subtracting on error would also work, but it is clumsier. Dispose only joins the thread, and the polling loop has already waited for the thread to finish, so incrementing before Dispose makes no difference. The second routine is a near copy of the first and has the same two faults, so it needs the same two changes. I also replace the stale comments so they describe the new behaviour.

Edge cases: if every copy in a run fails, the running line should read zero files and 0 MB, while the error entries still appear. The MB figure still comes from CInt(totalSize / 1024 / 1024). That uses banker's rounding and keeps doing so, as the existing comment explains. Cancel handling and the per-file "DONE" line stay as they are. I should still check whether any other place reads totalSize and expects it to accumulate across runs.

A test should run an archive in which one file fails, for example because the destination already exists and File.Copy refuses to overwrite. It should confirm that the count and size exclude that file. A second run in the same session should show a size total that starts from zero.